When a modal dialog is shown with a text input and the user presses OK or Cancel, the notified object sometimes gets the plain no-input callback instead of the typed text. Dialogs that use input should always pass the input along, whatever state the surrounding panel is in when the button is handled.

In the OK_Yes and Cancel_No branches, the code decides between the no-input call and the with-input call by checking `InputField.gameObject.activeInHierarchy`. That property is false whenever any ancestor is inactive. So if the modal panel or one of its parents is already hidden when the button press is handled, an input dialog is treated as a plain one. Probably the panel is closed before or during this switch. The receiver named by `AvisarA` then gets `MensajeCancel`, or the OK message, without the text.

What I actually want to know is whether this dialog was set up with an input field. That is the field's own active flag, so I'll check `activeSelf` in both branches. I'm not reordering the close logic, which would be more fragile. One edge case: if something deactivates the field's own GameObject directly, it still counts as "no input", which is correct. A test should open an input dialog, type text, and press OK or Cancel with the parent inactive at handling time. It should assert the receiver gets the text, and that a dialog without input still gets only the message name.